Three things go wrong on the start menu. The notice/mail check is dropped the first time the server has not yet answered, so the "New!" markers seldom appear. Once notices do load, the menu ends up in state 0 instead of its idle state (5). After a phone login, old rows stay in the local studentInfo table, so it may hold more than one student. What is wanted: notices keep being checked while the menu sits idle, the menu returns to idle afterwards, and studentInfo holds exactly the logged-in student.

In Update, whenever wwwEmail is non-null, the code calls WaitRequest. If the JSON contains "WaitRequest", meaning the reply is still pending, it sets wwwEmail to null. That abandons the request on the first poll that arrives too early, so performEmail probably almost never runs. My fix is to leave the request alone in the pending case and only stop on an "error" response. I also want to poll only when nCase is 5, the idle state. Otherwise the notice response could arrive while the login or CDK frame is open, and performEmail would reset nCase underneath it. Related to that, performEmail currently sets nCase to 0 after it turns on "New!" and hides "loading". It should go back to 5 so the menu stays idle and the next step of the flow is not disturbed.

In the login success path, the code runs "delete from UserInfo" just before UpdataStudentInfo. The comment says the point is to leave a single user row. I am reading UpdataStudentInfo as writing to studentInfo, so the delete is clearing the wrong table, and studentInfo probably piles up a row for each login. I'll point the delete at studentInfo and fix the comment to match. I still need to check that nothing else expects UserInfo to be cleared here.

One edge case: a request that stays pending forever would be polled on every idle frame. That is acceptable, because WaitRequest should be cheap. Tests should cover these points. After cancelling the CDK frame from each entry button, the state is 5. After a successful login followed by the nonet OK, the state is 5 again. The studentInfo query returns exactly one row, holding the sid and the phone. A wrong code shows the failure text and leaves m_strUserName empty.